When a consumer calls GetFromQueue on an empty queue and blocks waiting for an item, other readers such as PeekFromQueue also hang until something is enqueued. A waiting consumer should not stall other readers of the queue, because a peek or another read should still return promptly.

Today the blocking dequeue takes mQueueReadLock first and then calls mConsumerSemaphore.WaitOne() inside that lock. If the queue is empty, the thread sleeps while it still holds the read lock. Anything else that needs mQueueReadLock then waits for the producer too. The peek probably takes that lock as well, though I still need to check that. The timed overload has the same shape: it calls WaitOne(timeout) under the lock, so it holds the lock for up to the full timeout.

My fix is to wait on the semaphore first and take the lock only around TryDequeue. The timed version returns UInt32.MaxValue without ever touching the lock. I keep the lock rather than dropping it, because it still serializes reads against peek. The test should start a waiting GetFromQueue on an empty queue, check that PeekFromQueue finishes within a bound, then enqueue an item and check that the waiter receives it.